When the launcher restores a project's saved settings, the x86 checkbox does not reflect the stored choice. The language radio and compiler come back, but the 32-bit setting is lost. The checkbox should show the saved x86 value, so the options the user sees match what will actually be used.

RefreshControls, when called with needSetValue true, pushes the stored ProjectLanguage into radioButtonGroup through SetActiveIndex. Its summary says it also pushes CompilerType. The IsX86 value is never written to checkbutton_x86, so the checkbox keeps whatever state it had before. That matters because the code that runs right after reads checkbutton_x86.Active to decide what happens when the box is unchecked, so a stale checkbox state can drive those decisions. The fix is to set checkbutton_x86.Active from IsX86 inside the same needSetValue block, next to the language assignment. Putting it there means the dependent check that follows sees the restored value. I'll also update the summary comment to list IsX86.

Setting Active may fire the checkbox's toggled handler, which probably writes IsX86 back. That should be harmless because the value is the same, but I still need to check that the handler does not call RefreshControls again. Other files probably need to persist and load IsX86. A test should restore a project saved with x86 enabled and confirm the checkbox is active and the dependent controls match that state.